Two problems with discount effective dates. First, a discount whose effective-date row has no end date (EndDate is NULL) is never returned when we look up the discounts active on a given date, so open-ended discounts silently stop applying. They should count as active from their start date onward. Second, the start and end date range filters on the discount search build their dates as culture-formatted text. On machines with a non-US culture, dates get misread or the query fails. The search should behave the same whatever the client's regional settings are.

The effective-date lookup filters with NOT StartDate > @EffectiveDate AND NOT EndDate < @EffectiveDate. When EndDate is NULL, the comparison evaluates to unknown, NOT unknown is still unknown, and the row is dropped. That is why open-ended discounts vanish. I'll make the end-date condition explicit: EndDate IS NULL OR NOT EndDate < @EffectiveDate, wrapped in parentheses so the OR doesn't bind against the neighbouring ANDs. I'm leaving the start-date side as it is. A test should insert a discount with a start date before the effective date and a NULL end date and confirm it comes back. It should also confirm that a row whose end date is before the effective date is still excluded.

In the search builder, each of StartDate1, StartDate2, EndDate1 and EndDate2 is put into the SQL with string.Format, which renders the DateTime using the current culture. The existing comment already says the server has to parse that format. Under something like en-GB, a day above 12 in the dd/MM position either fails to convert or swaps day and month. Forcing an invariant or ISO string format would also work, but typed SqlParameters remove the text round-trip completely. I'll emit @StartDate1 and the others and add a matching SqlParameter to filterParameters for each. The DateTime.MinValue checks that decide whether a bound applies stay the same.

Several things still need a look. filterParameters has to exist in scope at that point. It also has to actually be attached to the command that runs the assembled SQL, or the query will fail on an undeclared variable. The parameter names must be unique in the final statement, so I need to confirm this custom block is only built once per query. A test should run the date-range search under a culture such as de-DE or en-GB with a date whose day is above 12, and check that the results match those under en-US.